The blackbox topology and recipe code is hard to read because many locals carry opaque names such as num, num2 through num6, array, array2, itemId2 and cycle_. Some of them are also misleading: the foreach loops over maxInputs and maxOutputs call each element itemId, though those arrays interleave item ids and flow rates. Anyone reviewing or fixing the flow-cutting, serialization or cycle-scaling logic first has to work out what each variable means. Give these locals descriptive names throughout, with no change in behaviour, saved data format or public surface.

The node and topology code in this file works, but its local variables say nothing about their roles. In the two link-adding methods of BlackboxBuildingNode, num holds the result of Array.IndexOf looking for a 0 in upstreamIds or downstreamIds. It is the free slot to reuse, or -1, in which case the array grows by one. In BlackboxBuildingTopology's import routine, num and num2 are the key and value counts of the saved entity-to-node map, array and array2 hold those keys and values, and num3 to num6 are plain loop counters. The recipe topology methods reuse num for an index into interleaved id/flow arrays. CutNetFlows goes further, with num2 to num5 for an output item id, a scan position, an input item id and an input flow.

The fix is renaming only. I want names that say what each thing holds: freeSlot, keyCount and valueCount, keys and values, index or inputIndex and outputIndex, inputPair for the pair number CutNetFlows finds, and inputFlow for the amount subtracted from the matching output. In CutNetFlows the pair-versus-element distinction matters. inputPair is inputPos / 2, and it is used as inputPair * 2 and inputPair * 2 + 1 for maxInputs and as inputPair directly for recipeCycles, so the name should carry that meaning. I could also rework these loops, for example by extracting a shared find-by-item-id helper, but that would change structure. I want a reviewer to be able to confirm the result is equivalent at a glance.

In ScanTopologies the foreach loops over maxInputs and maxOutputs currently bind itemId and itemId2. Those arrays alternate item id and flow, so every element, not only ids, goes into the GCD. I name the loop variable entry so it does not claim to be an id. Both loops can use entry because each foreach has its own scope. cycle_ becomes cycleMulti to match GetCycleMulti. The three counting loops after it cannot use i, because a method-level int i already exists as the running pair offset, so they use j. That is also why I keep the existing i there rather than renaming it.

Scoping needs care elsewhere too. In the import routine I reuse i for the dicEntityNode, warningNodeIds, errorNodeIds and ambigiousNodes loops. C# accepts sibling for loops that declare the same name, but I still need to check the earlier part of that method for an enclosing local named i, since its earlier loops use other letters. The export loop over ambigiousNodes changes from num to i under the same condition. The counters m and n stay as they are.

Nothing outside these method bodies should change. Field names, method signatures, the order of reads and writes, the Array.Sort calls, and the misspelled ambigiousNodes field all stay the same, because the field name may be referenced elsewhere and the task is limited to locals. I also leave every comparison, break and index expression exactly as it is, even where the logic looks questionable. That keeps this change purely cosmetic, and any behavioural question can be handled separately.

A test should pin down equivalence. Round-tripping a BlackboxBuildingTopology through Export and Import must restore the same dicEntityNode pairs and the same warning, error and ambiguous node arrays. AddInput, AddOutput, CutNetFlows and AddRecipeCycle on a small recipe topology, including one item that is both input and output, should give the same maxInputs, maxOutputs and recipeCycles as before. The link-adding methods should still fill a zero slot before growing the array, and leave it sorted.